When GetFcpTargetMappingV2 is asked for a port WWN that the adapter does not have, the HBA library returns an error status. The wrapper still tries to read mapping entries from the returned block. That block may hold none, or fewer than its count claims, so callers can get bogus or garbage mappings. An unknown WWN should give an empty result instead.

Today, after the native mapping call returns, the wrapper always passes the buffer to IntPtr_To_HBA_FCPTARGETMAPPINGV2. It does this whatever err holds. On an error status the library makes no promise about the block's contents. NumberOfEntries may be stale or larger than the number of entries actually written, so the conversion can read entries that were never filled in. I'll convert the buffer only when err equals HBA_STATUS_OK and otherwise return a new empty list of HBA_FCPSCSIENTRYV2.

Throwing, as other methods here do, is the alternative. But callers probably treat "no mappings for this port" as an ordinary answer, so an empty list fits better. The buffer still has to be freed on both paths. The list holds managed copies, so freeing it afterward stays fine.

The test should pin down the unknown-port case: passing an all-zero eight-byte WWN for a real handle must yield an empty collection, and must not throw or return leftover entries.